The test for looking a printer model up in the model lists does not check what a caller really does. It carries its own small copy of the lookup and checks that copy, so the example program, which is where users learn how to look a model up, can drift or break without any test noticing. The test should run the example program with a few model names and check what it prints for each: which lists name the model, which do not, and that a name with the wrong case is found in no list.

Today the test has a helper, Holds, that splits a list on ',', drops empty entries and compares each entry exactly with the model. The assertions then call it against GlobalConst fields such as DPI300, LPG4_OnlyUSB, TSPL_PrinterList, ESC_PrinterList, HaveCuter and Use58mm. That shows the list values hold up under this rule. But the rule lives only in the test. The example program does the caller's part for real, and nothing here exercises it. If it matched substrings, or split on the wrong separator, this test would still pass.

So I want the test to drive the example itself. I load the assembly named "Example", invoke its EntryPoint with a string array of model names, and catch what it writes by swapping Console.Out for a StringWriter. I put Console.Out back in a finally block so that a throwing entry point cannot leave later tests writing into my buffer. I then split the captured text on Environment.NewLine and drop empty entries, which gives one line per model. Each line reads as the model, ": ", and then the list names joined by ", ". A small parser takes the part after the first ": " and splits it on ", ". This works because neither model names nor GlobalConst field names contain ": " or ", ". For this I need System.IO. I also still need to confirm that the test project references the example, so that Assembly.Load resolves it, and that its entry point takes a string[] argument.

The cases keep the old meaning. KM-118S is in DPI300, LPG4_OnlyUSB and TSPL_PrinterList but not ESC_PrinterList. TP805 is in HaveCuter and ESC_PrinterList but not Use58mm. KM-118 is in LPG4_OnlyUSB but not DPI300, even though it is a prefix of "KM-118S,". I add "tp805" to pin down that matching is case-sensitive. For a model found nowhere, the parser would yield the single item "in no list", so I compare that whole line exactly with "tp805: in no list" instead of parsing it.

The test assumes one line per model, printed in the order given, so I assert exactly four lines before indexing into them. That also catches extra output or a model that is skipped. I check that the first line starts with "KM-118S: ", so a mix-up in order fails clearly rather than passing by accident. Redirecting Console.Out is process-wide, so if other tests write to the console in parallel their output could mix with this capture. That probably needs a look.